Screen fades in this screen look wrong during the transition. The colours are built with the transition alpha as the alpha channel, but the renderer expects premultiplied colours. Fading text, drop shadows and the background then fail to dim smoothly. Every colour here, including the OK and cancel tints, should fade evenly with the screen transition.

Right now the Draw method builds four colours (white, a brown drop-shadow tone, green for OK, red for cancel) by passing TransitionAlpha as the fourth component and leaving RGB at full strength. spriteBatch.Begin() with default blending treats colours as premultiplied, so only alpha drops while RGB stays bright. Mid-transition the background texture and text look washed out or additive, not faded. The fix is to build each colour at full opacity and multiply it by TransitionAlpha / 255f, which scales all four channels together. Color.White stands in for the explicit 255s. I use a float divide so the scale does not truncate to zero.

The same pattern turns up on the pause, menu title, message box and level-select screens, and they need the same treatment. The channel-swapped tint calls elsewhere become plain white scaled by the clamped alpha. A check should confirm that at TransitionAlpha 0 every colour is fully transparent black, and at 255 each keeps its original RGB.